Every FinancingManager instance stays alive for the life of the process because a static list keeps it. This makes memory grow as managers are created and thrown away. Managers that are no longer used should be released, while the global clear still resets every live one.

Right now the constructor appends `this` to the static `_allFinManagers` list, and nothing ever removes it. That strong reference pins every manager, along with its `_finPrograms` dictionary, for as long as the process runs. The static clear routine walks the list and calls `Clear()` on each entry, so it also clears managers that nobody holds anymore. I want the registry to track managers without keeping them alive. Holding `WeakReference` entries does that, and it needs no dispose or unregister call that every caller would have to remember.

The broadcast loop has to read `Target`, cast it, and skip any entry that has been collected. I also prune dead entries with `RemoveAll(w => !w.IsAlive)` each time a manager is built, so the list itself can't grow without bound. The loop stays read-only because changing the list during a foreach would throw. A test should show that a dropped manager gets collected after a forced GC and that clearing all managers still reaches the live ones.